The output guard still uses the old names for translation scenarios and script classes, so it no longer lines up with the scenario set users now pick in scene settings: video, game and subtitle. The Chinese-target scene checks should apply to all three of those scenarios and to no others.

Today the guard turns on its scene-like checks when the target is Chinese and the scenario is TranslationScenario.Scene or TranslationScenario.Subtitles. The scenario enum is now defined with NormalPage, Video, Game, Subtitle and Unknown, so those two old members no longer exist. The scene checks should cover Video, Game and Subtitle. NormalPage and Unknown stay outside them, so ordinary pages and unidentified sources keep the lighter path. I write the pattern as an explicit three-way "or" instead of "not NormalPage". That way Unknown, and any scenario added later, does not pick up the stricter cleanup by accident.

In the script loop, the skip for characters that TargetLanguageDetector.Classify cannot place now compares against TextScript.Other instead of TextScript.Unknown. That member probably exists in the reworked TextScript, but I still need to check it before relying on it. Tests should pin down three things: scene handling fires for each of Video, Game and Subtitle with a Chinese target; it does not fire for NormalPage or Unknown; and characters classified as Other are still skipped.